The scripts carry redundant noise: fully qualified DOTween type names even where the namespace is already available, casts on Instantiate results that are already typed, and unused locals. Clean these up so the code reads plainly, without changing any behaviour.

In InteractionController, DeleteTriggerAnim is declared and fetched with the fully qualified DG.Tweening.DOTweenAnimation. I'll shorten both uses to DOTweenAnimation. This only compiles if DG.Tweening is already imported at the top of the file, so I need to confirm that using directive exists before relying on it. The field type and the GetComponent call must change together so the assignment in Start keeps matching the declared field. Nothing else about Start or the pointer handlers changes.

The same cleanup applies in UIGame. The "as GameObject" after Instantiate goes, since the generic overload already returns a GameObject. preBody.transform becomes preBody, because preBody is already a Transform. One redundant float cast goes from the height calculation. The bodys temporary is dropped in favour of concatenating bodyList.Count directly. The unused callRes result of copyToScreenshots is discarded. None of this should alter runtime results: the event string, the body offsets and the height math must come out identical. No new test is needed beyond a build and a quick play-through.